The marble's aiming is backwards. With useMouse on it aims from the tilt, and with it off it follows the mouse, so tilt play on a device fails. Also wanted: a smash death should vibrate when vibration is enabled, and respawning at a checkpoint when the spawn is blocked should place the marble correctly.

The aim ray is built from Input.mousePosition when useMouse is false and from attractPos, the tilt-derived point, when it is true. A comment even admits the check reads inverted. Anyone setting useMouse = false for device play gets mouse aiming. I'll make the condition say what the flag says and drop the apologetic comment. Removing the flag instead would lose the editor mouse path. A test should check that the mouse moves the marble only with useMouse true. It should also check that a tilt inside the dead zone still leaves velocity at zero.

On the smash death (deathType 1), the first frame plays smashSound behind the smashStart guard. The Handheld.Vibrate call belongs there too, gated on willVibrate, so it fires once and does not fire every frame. The camera shake gets the same willVibrate-gated call. When TestSpawn.spawnNotSafe forces tempPos to Checkpoint.newSpawn.position, positionHistory[1] still holds the old spot. I'll set it to tempPos as well. That probably keeps later respawn logic from pulling the marble back to the unsafe position, but it still needs a look.